The static Dialog helper has no shortcut for three dialogs that screens need: reporting a player, confirming logout, and a support notice. Each caller would have to build these dialogs by hand. Wanted: a report dialog for a given user id, a logout confirmation with the logout icon, and a support dialog that shows the player's own user id, because support asks for it.

Today Dialog holds one-line helpers such as the exit-game confirmation, which goes through ShowDialogYesNo, and ShowDialogNewUser, which calls DialogNewUser.Show. There is no entry point for report, logout or support. Report is easiest: DialogReportV2.Show already takes a title, the user id, button labels and two picker prompts, so the helper only fixes the Vietnamese strings. Logout needs an image, so I use DialogImageV2.ShowWithImage with the VIconLogout prefab setting. The confirm action is NetworkService.CoreService.Logout, and the middle label is empty. In the configure callback I call EnableButton(true, false, true) so only Hủy and Đồng ý appear.

ShowDialogYesNo has no slot for an image or for a differently styled prefab, so I don't build the support dialog on it. Instead I create DialogTextV2 from the VDialogSupportText prefab with DialogBase.CreateDialog. I put ProfileController.Default.Profile.UserId into the message and show only the middle "Đóng" button. The dialog closes on a tap outside and is auto-managed with the 2x dim. The user id is read when the dialog opens, so it depends on the player being logged in; I should probably check that callers only open it after login. A test should open the support dialog and check that the text holds the current UserId and that only one button is active.